The meal file with table and bill logic no longer compiles. Several using directives name typed DataSet classes (MealBusinessDataSet, CustomersRelationsDataSet, ChargeItemsDataSet) as if they were namespaces. Others point at adapter namespaces that fail to resolve or are unused. The Meal project needs to build again, without any change in behaviour.

MealBusinessDataSet, CustomersRelationsDataSet and ChargeItemsDataSet are generated DataSet classes, not namespaces. A plain using directive on a type is a compile error in C#. The file still relies on their nested row and table types by short name. The clean fix is to turn those three into using static directives, which bring the nested types into scope. The alternative is to qualify every reference to a row or table type throughout the file. That touches far more code for the same result.

I also drop the import of CRMDAL.CustomerRelationsDataSetTableAdapters. Its spelling differs from the CustomersRelationsDataSet name used elsewhere, so it probably does not resolve. I drop HotelDAL.PriceSchemeDataSetTableAdapters too, though I still need to check that nothing in the file uses it. One risk is that the three static imports expose nested types with the same short name, which would make references ambiguous. I'll watch for that and qualify those few references if it happens. The test is a clean build of the Meal project, with no change in how the code behaves.